The folder-target and container-type enums have been renamed, and the attachment and additional-attachment resolution code still uses the old member names, so it no longer matches the shared definitions. Resolving attachments from the system folder or the measurement folder should work against the current names so the model builds and behaves as before.

When the attachment and additional-attachment loaders resolve a protocol's PathData, they branch on pathData.Target. ETargetFolder.SystemFolder makes them combine FolderUtil.GetSystemSettingFolder(true) with the value. ETargetFolder.SameFolder makes them combine protocolFolder with the value. The enum members have been renamed across the model, to System and Measurement. The protocol writer now stamps Target = ETargetFolder.System, and the container loader uses Measurement for the same-protocol-folder case. So these branches refer to names that no longer exist or no longer mean the same thing.

I'm keeping each branch's behaviour and path building as they are and only switching the comparisons to the new member names. SystemFolder maps to System and SameFolder to Measurement. Adding aliases in the enum would keep two vocabularies alive. I still need to check the rest of this file and any other callers of the old names. A test should check that an attachment saved with Target System reloads from the system setting folder, and that Measurement resolves relative to the protocol folder.